Print form numbers that the insert page fills in automatically can repeat or sort out of order. A form made at 9 a.m. and one made at 9 p.m. can get the same number, and the trailing milliseconds vary in length. Each number should be unique, fixed in length and sorted in time order.

Right now txtpf_number is filled in two places: on first load and again after a successful insert (result == 1). Both use the pattern "yyMMddhhmmss" with DateTime.Now.Millisecond appended through string.Format. The "hh" token is the 12-hour clock, so the same clock reading in the morning and in the evening gives the same digits. The millisecond is appended as a raw integer without padding, so it can be one, two or three digits. That makes numbers differ in length. It also lets a later moment sort before an earlier one, because the millisecond field varies in length. The code also reads DateTime.Now twice, so the milliseconds come from a different reading than the rest of the stamp.

I plan to use the single format "yyMMddHHmmssfff" in both places. "HH" gives the 24-hour clock, and "fff" gives zero-padded milliseconds taken from the same reading, so every number is 15 characters long. The delivery note insert page builds its number the same way, so it gets the same fix, and the hh timestamps in the backup page need a look as well. A test should check that the generated number is 15 digits, that afternoon times give hours 12–23, and that a timestamp with a small millisecond value is zero-padded.